Horizontally sliding obstacles misbehave when a pooled level block is reused. On each reuse the slide range drifts, because whatever spot the obstacle happened to be at becomes the new starting end. Obstacles also lose their depth offset while they move. Reused blocks should slide over the same range every time and keep their depth.

SetupPositions in HorizontalMoveObject takes the current transform.localPosition.x as fromPosition.x. It then sets toPosition.x to that value plus moveDistance and copies y. It never sets z on either end, so z keeps whatever the two vectors held before, and the obstacle's own depth is lost while it moves. When a pooled block is set up a second time, the obstacle is partway through its slide. Reading localPosition.x again moves the start to that point, so each reuse shifts the range further by up to moveDistance.

I use isMoving as the sign that setup has run before. When it is true, I keep the existing fromPosition.x and build toPosition.x from it, rather than reading the live position. I considered resetting isMoving when the block is returned to the pool, but that would also need the obstacle's original position restored, and this way does not. Both ends also take z from localPosition. MovingLaneObject gets the same z fix. The pool test should offset z, check that z holds after running, and check that x stays between the first start and start plus the test's slide width after the block is reused.